Inverting a 4×4 matrix for chart rendering fails, or gives a wrong determinant, when a diagonal entry becomes zero during elimination. This happens even when the matrix is invertible. Invertible matrices with a zero on the working diagonal should invert correctly, so that the transforms render properly.

The Gauss-Jordan routine handles one column at a time. It eliminates the entries left of the diagonal in the current row by calling privEx on both A and B, then checks A[column, column]. If that value is nonzero, it multiplies it into numerator and carries on. If the value is zero, there is no fallback, so a perfectly invertible matrix such as a permutation is treated as if it had no pivot. I want to use partial pivoting here. I'll scan the rows below, row from column+1 to 3, reduce each candidate's leading entries the same way, and swap the first one with a nonzero entry in this column into place. The swap uses privGaussJordanGetRowExchange on A and on B together. Each swap flips the sign of numerator so the determinant stays correct.

The loop condition re-checks A[column, column] == 0 on each pass, so it stops as soon as a usable pivot is swapped in. If every candidate is zero, the existing zero-pivot path still runs. I still need to confirm that privGaussJordanGetRowExchange swaps whole rows. A test should invert a matrix with a zero leading entry, for example one with rows swapped, check that the product with the original is the identity, and check the determinant sign.